The startup self-test for paired printing is hard to read because its names say the wrong thing. The parsed worker task document is called "elevated" although the worker task it checks runs with least privilege. The loop over rejection cases calls each case a "controller" even though most of them change the worker task. The account lookup helper names its input a SID when it receives an account name. I want the names to match what each value is, so a reader can trust them. No check or outcome of the test should change.

The self-test does three things. It builds the worker task XML from `PairedPrintStartup.WorkerXml` and checks the logon trigger's repetition, the instance policy and the execution limit. It runs `EnableAsync` across several modes and checks what ends up registered. It then feeds a set of foreign or altered task definitions and expects `PRINT_TASK_NOT_RECOGNIZED` for every case except "named-user". The logic is fine. Several names mislead.

The top-level parsed document is `elevatedDocument`, taken from `elevatedXml`. The XML it parses is the standard worker definition, and the later fixtures treat `LeastPrivilege` as its normal run level. "Elevated" is also one of the rejection scenarios further down, which makes it worse. I'll parse the worker XML inline and call the result `workerDocument`. I'm not naming a string local `workerXml` at method level, because the later foreach already declares `workerXml`. C# does not allow a nested local to share a name with an enclosing one. Inlining avoids that and drops a variable that is used only once.

In the mode loop, `originalXml` is the freshly generated current worker definition, and `original` is the legacy `--warehouse-worker` variant built from it. Having both "original" and "originalXml" hides which one is the expected final state. I'll rename `originalXml` to `currentWorker`, the same name the second loop already uses for the same value. The final assertion then reads as: after the receipt and failure modes, the worker is still `original`, and otherwise it is `currentWorker`. Each loop body is its own sibling scope, so reusing the name in both loops compiles.

The second loop's variable is `controller`, but it holds scenario labels like "foreign-user", "service-logon" and "wrong-mode". Most of these change the worker XML. Only the two "controller-" cases alter the controller task. The body also builds `controllerXml` and registers the "JalvaRa Print Agent Controller" task, so a loop variable called `controller` is confusing. I'll rename it to `scenario` everywhere it is used: the directory path, every conditional rewrite, and the final `Require` checks. I need to catch every use, because a missed `controller` would either fail to compile or bind to something else.

`Find(string sid)` compares its input with "SYNTHETIC-PC\\Warehouse" and returns a SID. Its input is an account name and its output is the SID, so I'll rename the parameter to `account` and change the lambda passed to `EnableAsync` to match. Probably the callback type in `PairedPrintStartup` names this parameter in a similar way. That still needs a look, but it is outside this file's scope.

Related self-tests and the transport and document workers are getting similar cleanups, so this file fits the same pass. Nothing here should change behavior. The string rewrites, the set of scenarios, the expected results and the number of `checks++` increments all stay exactly as they are. The test itself is the guard: it must still build and return the same check count. Every scenario except "named-user" must still be rejected, leaving the worker XML, the stored printer, the stop-call count and the backups directory untouched.